Several settings in the configurator never reach the board when "Escribir parámetros" is pressed. Changing a J1939 field or an announcer-panel combo does not mark it modified, so nothing is sent. Changing the eighth synchronism item, which is a combo box, fails outright. On the pressure sensor curve, the number of points and the per-point pressure and resistance values are not stored for writing. As a result, the board keeps stale values while the screen shows new ones. Every one of these edits should be written to the board and read back intact, including values loaded from a saved file.

The shared synchronism handler gets its index by stripping the five-character "Sincr" prefix from the control's name and setting mod_Sincro. It casts the sender to NumericUpDown. If it is also wired to Sincr8, which is a ComboBox, that cast throws before any flag is set. The name-parsing approach itself is sound, so I only relax the cast to Control. Name lives there, and that lets one handler serve both kinds of control.

J1939 and the announcer panel have the same need, and nothing sets their modification flags. I follow the synchronism pattern rather than writing one handler per control. For J1939 the index is whatever follows "J1939_", which is six characters, and it goes into mod_J1939. Casting to Control matters here too, because J1939_6 is a NumericUpDown while J1939_1, J1939_3 and J1939_5 are combos. For the announcer panel, the number after "cb_PnAnunc" (ten characters) starts at 1, but the write path indexes mod_PnAnunc from 0, so I subtract one.

The pressure curve has no handlers at all. I plan three. The point-count combo sets NPuntosPres and shows only the pres/respres/lb_PuntoPres controls for points 1 to NPuntosPres. For each visible value control, it calls the value handler directly so dat_CSensor is refreshed. It then writes 0xFFFF right after the last point as the curve terminator, but only when fewer than 8 points are used. It also sets escr_CSensor and refreshes pn_GraphPres when hay_CSensor is set. Pressures go to the even slots from 16 and resistances to the odd slots from 17. I read the point number as a single character after "pres" or "respres", which is enough for points 1 to 8. The value handlers redraw only if a sensor is present and the count is not "0". I have to check that these handlers are wired to the controls, probably in the designer.

Setting flags is not enough if clearing them after a read is wrong. The J1939 clear loop covers 1 to 5 and deliberately leaves item 6 set, and it should cover 6 as well. The announcer clear loop runs from 1 to 16, but the write path uses index 0 too, so it has to start at 0. Otherwise a stale flag survives every read and triggers a rewrite. While I'm in this area, the general-alarm "all set" check counts 28 bits of word 4, but there are 29 alarm checkboxes. That check must include cb_AG29, or the button turns on one alarm early.

Tests should cover several paths. Setting J1939 and announcer combos, J1939_6, and Sincr8 must produce the matching writes, and a read must restore them. With three pressure points, point 3's pressure (5) and resistance (90) must land at slots 0x14 and 0x15 with FFFF at 0x16. Values loaded from a saved file must also be written. The general-alarm button must stay off until cb_AG29 is checked.